The scene builder sets up the menu, HUD, profile popup, minimap and garage, but not the multiplayer and tooling layer. Other riders from the bridge never appear. There is no on-screen list of nearby riders that opens their profile card, and no speed cameras or fog tracking on the route. Telemetry replay and the cadence effect are not attached, and developers launching with -garvoria-dev have no panel for driving the rider by hand. The HUD needs all of this wired in at startup so a session shows other riders and the dev flag actually does something.

Today the builder's top-level method finishes by calling RiderProfilePopup.Zbuduj, MinimapHud.Zbuduj and GarageController.Zbuduj. Nothing creates a RemoteRiders object, so bridge data about other riders has no consumer in the scene. The new RidersList component depends on RemoteRiders.Widoczni, on the player's RiderController and on the popup. DevDriveHud expects a rider and two labels assigned from outside. Neither component builds its own UI, so both need construction code. The builder already owns the HUD, the route manager and the bridge client, which makes it the natural place for that code.

I am adding one static method, Zawodnicy(trasy, hud, mostek), and calling it last in the main build, after the popup exists. Zawodnicy resolves the popup with hud.GetComponent<RiderProfilePopup>(), so it has to run after RiderProfilePopup.Zbuduj. The RemoteRiders GameObject is created inactive, and bridge and rider are assigned before SetActive(true). That way its Awake/OnEnable see the references set; the other way round they would fire with null fields. The rider comes from trasy.rider, the same reference the garage builder already uses.

The rider list is a card anchored top-right. It has six Ghost buttons, each 40 px tall on a 44 px pitch, and the panel height is derived as 6·44+16 so the card fits the rows exactly. Each button's label goes into lista.wiersze[i] through the out parameter, and the text is left-aligned for the "N. name +X M" format. The click closure copies the loop index into a local w, because capturing i would make every button report the final value. RidersList.Update toggles wiersze[i].transform.parent. That only works if the label is a direct child of the button, so I still need to check that EventUi.Button nests it that way. Klik ignores the player's row (null) and out-of-range rows, so rows that are empty or belong to the player are harmless to click.

Fog tracking and the speed camera go on the route manager's GameObject, and the replay and cadence effect go on the rider. TelemetryReplay is added disabled: it should not hijack telemetry until something explicitly turns it on. ControllerRouter lives on the HUD with the rider and a debug text. The speed camera and the router each need a centred top banner, so a small Napis helper builds one 30 pt lime label at a given y offset, 180 and 240 px, so they don't overlap, and hides it until first use. A shared helper keeps the layout consistent instead of repeating the EventUi.Text and Place calls.

The dev panel is built only when GarvoRiaDev.IsDev is true, via an early return, so normal players get no extra objects at all, not just hidden ones. It sits bottom-right with a toggle that flips rider.DevDrive, ±10% steps and a throttle/speed readout. The minus sign in "−10%" and the list's gap text is the typographic character and needs to be checked against the font's glyph set. DevDriveHud clamps throttle to 0–100, so repeated steps cannot overshoot.

A test should build the scene and check five things. RemoteRiders has its bridge and rider assigned before enable. The list has six labelled rows and its popup is non-null. TelemetryReplay starts disabled. GearPanel exists only with the dev flag. Clicking row w should call Klik(w) and not the last index.